When the dictionary loads, treebank words get their ontology node by looking up their conception, meaning their POS tag. The tag's node is not the word's own node, so these words come back attached to the wrong node, or to none. The node a treebank word was resolved to before should be kept when it is reloaded.

The loader fills each WordEntry from a row. When the entry has a Conception and an ontology is present, it sets entry.Node to Ontology.ResolveNode(entry.Conception). That is fine for ordinary words. For treebank words, though, the conception is a tag such as NN or NP. On the learning side, the node now comes from ResolveWordNode within the tag's category, or is inserted as a kind of the tag's node. A lookup by conception at load time therefore loses that node. The row probably carries a NodeId for these words, so I resolve by id through ResolveNode(int).

I check Columns.Contains("NodeId") on each row, because other dictionary tables probably have no such column and those must keep the conception path. A null NodeId means resolution has not happened yet. In that case I leave Node null so the learner retries on its next encounter, rather than falling back to the tag node. One more thing needs checking: the row update must actually write NodeId. A test should round-trip a treebank word and check that its reloaded Node equals the one stored. It should also load a table without NodeId and check that conception resolution still applies.